The missile lifespan bar field on CarCustomization has a garbled, inconsistently cased name, MissileLifespanspanSpan. It stands out next to its sibling missileDamage and missileAccuracy fields and is confusing to read and type. Rename it to match the others, and keep the menu tests and scene setup compiling and passing.

CarCustomization exposes three missile bar GameObjects. Two follow a lower-camel pattern, missileDamage and missileAccuracy, but the lifespan one is called MissileLifespanspanSpan. That name repeats "span" and starts with a capital letter, for no clear reason. The field is used in three places that I know of. setBarLength uses it in the selectCar branch. The Scenes helper fills it through the out parameter of Bar(menuMissile, "missileLifespan", ...). MenuTests puts it in the bars array, where it sits alongside the misLif price text. I'm renaming it to missileLifespan, which matches the scene object name string "missileLifespan" and the sibling fields. Other fields have odd names too, like carHandeling and boostRamDammage, and the Minigun fields start with a capital. I'm leaving those alone to keep this change narrow.

Because this is a public serialized Unity field, renaming it probably drops the existing inspector reference in any scene or prefab. That needs a check, or a FormerlySerializedAs attribute. The test already checks each bar against its price text at index 5. It only needs the new name, and should keep checking that the lifespan bar lines up with misLif.